When a user sets a dropdown or lookup field back to no selection and saves, the form keeps the lookup id that was stored before, so the old choice seems to persist. Clearing a selection should clear the stored lookup id in every affected surface form.

In this form, both lookup paths parse the selected value into an int. They write surfaceFieldLookupID only when the result is greater than zero. One path is the plain dropdown (ddl), the other is the detail dropdown (ddlDetail). A blank item, a value of 0, or anything non-numeric skips the assignment. The object then keeps whatever it held before, probably the value loaded from the stored record, and it gets saved again. A comment says this on purpose. Still, it means a user cannot clear a lookup that was set once.

The fix is an else branch that sets surfaceFieldLookupID to 0 on both paths. I am not dropping the guard and assigning the parsed value directly. Doing that would also give 0, since TryParse yields 0 when it fails. But the explicit branch makes the intent clear next to the existing check. The comment has to say that 0 now clears the id. The same pattern exists in the other surface forms, so they need the same change: the ExternalMod, InternalMod, SubjectManagement, ExaminationDocumentPack and AuthoringandModeration forms. A test should load a record with a lookup set, choose the empty item, save, and check that 0 is stored. Whether downstream code treats 0 as "none" still needs a look.